When setups are processed for examination types 1, 6 or 7 and the setup's location cannot be found, the code crashes with an index-out-of-range error. It should instead treat that setup as having no match, so the rest of the processing can continue.

For examination types 1, 6 and 7, the code builds a filter for SetupDs.Tables[0] using the title and the location id. It takes that id from drLoc[0].ItemArray[0]. drLoc is the result of an earlier location lookup, and nothing checks that it has any rows before indexing into it. If the location name has no match, drLoc[0] throws. The code just after this already handles an empty drSetup as "no existing setup", so the cleanest fix is to let a missing location fall into that same path.

I'll guard the indexing with a drLoc.Length check and return an empty DataRow array when it fails. That leaves the later drSetup.Length > 0 logic untouched. I'm not throwing a friendlier error, because what the rest of the flow should do with an unknown location is probably already decided in the else branch. That branch still needs a look to confirm it doesn't index drLoc itself. A test should cover an unknown location for type 1: no exception, and the result matches a setup-not-found case.